The project no longer builds because many call sites and method signatures disagree. Tutorial phases and other callers create board objects without passing a unique identifier, and some effects helpers are called with fewer arguments than they require. In the resolve-object trap code, `EffectsEvent.NewAnimationList` is called with no argument. Every call should compile again, and the existing animation behaviour should stay the same.

`ResolveObject`'s constructor requires a `uniqueIdentifier`, and so do the Helper, Obstacle and Hazard constructors. Callers that only want a fresh object have no sensible value to pass. I'm giving the parameter a default of -1 and having the `BoardObject` base constructor treat -1 as "take `currentUniqueIdentifier++`". Any other value is still used as given, so reserved identifiers work as before. I prefer this to adding overloads on every subclass, because all of them already forward to one base constructor. The edge case is a caller that deliberately passes -1: it now gets a generated identifier. That seems acceptable, but it is worth checking that nothing stores -1 as a real identifier.

The two trap-trigger paths call `EffectsEvent.NewAnimationList()` with no argument. That helper probably now takes a bool with no default, so I'm passing false explicitly. I still need to confirm what that flag controls, so that false matches what these sequences did before. The sibling files need the same kind of work, such as the tutorial's `SpecialSpawn` calls and the switch on `PhaseType`. A test should build a `ResolveObject` without an identifier and check that it receives the next counter value. It should also check that a trap trigger still emits the events in order: trigger, new animation list, then remove.